In the DES Barueri file, the 101 record (services rendered) does not identify the outgoing invoice. The operation type, document type, series, number, issue day and cancellation flag are never set for it, while the 201 record fills the same information for incoming notes. Each 101 line should identify its invoice the way 201 does, so the declaration can tie every line to a real note.

In the per-movement loop of RegistroTipo101, the code bumps `_desBarueriRepository.NumeroDaLinha` and then fills only the tomador part: CPF/CNPJ indicator, the document and the company name. `_tipoDeOperacao`, `_tipoDoDocumento`, `_serieDocumento`, `_numeroDocumento`, `_diaEmissaoDocto` and `_documentoCancelado` are never assigned there. They probably go out blank, or keep whatever a field holds by default. I set them from the same sources the 201 uses. The operation type comes from the repository's `TipoOperacao`. The document type comes from `TipoDocumentoDesBarueri` with the model and the participant's `CodigoMunicipio`. Series and number are `SeriesStr` and `SerialNfse`, the day is `DataEntradaSaida` formatted as "dd", and the cancelled flag is 1 when `IsCancelado` is true and 2 otherwise. A shared helper with the 201 is tempting, but those fields belong to each record's own layout, so I fill them inline and keep the change small.

The test extends the existing Barueri case. It adds an outgoing movement with Situacao "02", which I expect `IsCancelado` to read as cancelled, though that is worth confirming. The movement has series "C", number "77" and a date on the 9th. I append it through RegistroTipo101 and assert the line prefix: the type, operation, document type, series padded to ten characters, number zero-padded to nine, a two-digit day, then "1" for cancelled. That covers the padding and the cancelled branch in one assertion.